Two faults show up in the designer's property grid, at least under Mono. Adding a second control leaves the first one selected as well, so a value typed into the grid changes both controls instead of only the new one. Also, when a control's Id is changed in the grid in the non-PhoneControl skin, its entry in the controls list keeps the old name. Edits should reach only the control just added, and an Id rename should appear in the controls list at once, or the list and the form drift apart.

When a control is added with selection requested, the code sets `cc.Selected = true` and points `grdProps.SelectedObject` at its property object. It never clears the earlier selection. `SetPropertyOnSelected` then writes to every selected control, so after adding `a` and then `b`, an edit meant for `b` also lands on `a`. The fix I plan is to call `UnselectControls()` before selecting the new control. I would rather do that than filter inside `SetPropertyOnSelected`, because the selection itself is what is wrong and other commands probably rely on it.

The Id rename finds the list entry through `e.OldValue`, but under Mono that argument already holds the new value, so nothing matches and nothing is renamed. The handler probably already keeps `selectedGridItem` and `selectedGridValue` when `SelectedGridItemChanged` fires. Mono, though, highlights a row of a newly shown object without raising that event. So I'll also refresh both fields in a new `SelectedObjectsChanged` handler, wired up in the designer file. In the Id branch I'll use the kept value only when `e.ChangedItem` is that same item, and otherwise fall back to `e.OldValue`, so .NET and items that were never tracked behave as before.

In the test I'll move the grid lookup to the top. Right after both controls are added, I set a value on the row the grid has selected and assert that only `b`'s AdjustX becomes 5 while `a` stays 0, and that Undo brings `b` back to 0. Later I'll turn the Caption row lookup into a small helper, select the Id row, set it to "OkButton", and check that `lstControls` reads "OkButton", "zButton2".